While the upload dialog is open, the serial stream ignores timeouts. It only goes back to the user's timeout setting when the dialog is closed through one of its close handlers. The setting should come back as soon as the upload finishes, so the connection does not go on ignoring timeouts.

The constructor saves view.SerialConnection.Stream.IgnoreTimeout into saveIgnoreTimeoutState and then forces it to true. According to the comment, only the close handlers restore it. Between the end of the upload and the moment the user dismisses the dialog, the stream keeps ignoring timeouts. If the dialog is ever left some other way, the flag may never be restored at all. The comment itself admits this: leaving the dialog must go through one of the handlers.

The completion routine already re-enables buttonClose and buttonDisconnectClose and turns ControlBox back on. That is the point where the upload no longer needs the relaxed timeout, so I restore the saved value there, just before ControlBox comes back. I keep the restores in the close handlers too. Assigning the same value twice is harmless, and they still cover closing before completion if that is possible. I also reword the comment to match. A test should check that IgnoreTimeout equals the saved original once completion runs, without any close handler being called.